Home screen device cards currently carry a copy of each device's DPI settings (stages, min/max, step, slot limits) and its button hotspot layout, even though the home grid does not use them. The cards should hold only what they display, and the DPI and hotspot data should come from the device's catalog entry wherever it is needed.

When `HomeViewModel` fills a card from its catalog entry, it sets audio volume target, battery support and key-overlay dimming. It also copies `DpiStages` into a fresh array and copies `DpiMin`, `DpiMax`, `DpiStep`, `DpiSlotMin` and `DpiSlotMax`. On top of that, it projects every entry hotspot into a new `DeviceHotspotInfo` list. This runs each time a card is populated. The result is a second copy of per-device layout data on an object whose job is the home tile. That copy has to stay in step with the catalog, and it grows the card's surface for no gain on this screen.

I am dropping those assignments instead of reworking them, because the catalog entry already holds the same values. Any screen that needs DPI or hotspot data can probably read the entry directly. The card's DPI and hotspot properties, and anything that reads them, still need a look and will change in other files. A test should confirm that card population still sets the remaining fields, especially battery support and the audio routing for audio-capable cards, and that DPI and hotspot consumers get the catalog entry's values.